The PDF diagram exporter converts print-setting sizes, which are given in hundredths of an inch, to twips by writing the arithmetic out by hand each time: the 5-unit text-box padding, the 150-unit heading column, and the 10-unit gap between blocks on the same page. The same conversion is repeated in several places and could drift from the one used elsewhere in the diagram export code. I want every such conversion in this exporter to go through one shared conversion, so sizes stay consistent across exporters, while the PDF layout stays exactly as it is now.

Right now the header-notes layout and the second, similar block each compute fltMarginHeight and fltMarginWidth by passing 5 * 1440 / 100 to DrawingHelpers.LineDrawer.TwipsToPDFPoint. They also set intTopWidth to 150 * 1440 / 100. The code that continues on the same page adds TwipsToPDFPoint(10 * 1440 / 100) to m_fltVerticalPosition. The comments already state the rule: these numbers are hundredths of an inch, the print settings' unit, and intWidth is in twips. The rule, though, is open-coded seven times in the lines I am touching.

I will route these through a single helper, DiagramExport2.ToTwips, which takes hundredths of an inch and returns integer twips. The caller then reads as a unit conversion rather than a magic formula. I considered a local constant such as a twips-per-hundredth value, but 14.4 is not an integer. A float constant would change the arithmetic from integer to floating point and could shift results. A shared conversion on DiagramExport2 also lets the RTF export, which the comments say uses the same 150-unit header column, call the same code. The RTF side probably needs the same treatment, and that still needs a look.

The main edge case is rounding. The current expressions multiply first and then do integer division, so the result truncates. For 5, 150 and 10 the results come out exact: 72, 2160 and 144. For an input like 1 they would truncate 14.4 down to 14. ToTwips has to keep that multiply-then-divide integer order, or existing layouts that use other values could move by a twip. Its return type must stay int, because intTopWidth is an int and is subtracted from intWidth. I should also check that the multiplication cannot overflow for realistic page sizes in hundredths of an inch. It should not, but I want that to be a deliberate check.

A test should pin ToTwips(5) to 72, ToTwips(150) to 2160 and ToTwips(10) to 144. It should also check truncation for a value that does not divide evenly, such as ToTwips(1) giving 14. Beyond that, a PDF export of a diagram with header notes should produce the same text-box positions and sizes before and after the refactor.